Network message IDs in the game-logic services are bare integers (215, 500, 600, 118 in the operation-activity service; others such as 213, 116, 218, 110, 402, 317 elsewhere). Nothing ties a number to its meaning or says which direction it travels. It is easy to register a handler on the wrong ID, or to pair a register with an unregister that uses a different number. Every service should refer to these IDs by descriptive, shared names, split into server-to-client and client-to-server. The values on the wire must stay exactly the same.

In this service the activity handler OnActivityEventHandler is registered on custom channel 215 when the service starts and unregistered from 215 in Stop. Activity requests go out on 118. The sub-code in the first int picks the action: CS_DYNAMIC_ACT_INFO, CS_DYNAMIC_ACT_SUB_INFO or CS_DYNAMIC_ACT_GET_AWARD, and the list request sends two zeros. The pay flow uses 600 outbound. OnShowHandler sends 14 and "1" on it, and the purchase path sends "1", the item ID and 1. Replies come back on 500 to OnGamePayCallBack, which OnShowHandler registers on every show and Stop unregisters unconditionally. A reader has to know all of that by heart, because nothing in the code says that 118 and 215 are two halves of the same conversation.

The same numbers turn up in other services. The shop registers 500 and sends 600 for card state, so one typo in any one place breaks a flow without any error. I want one place where each ID is defined once and named for its feature. I will put them under Define, with a ServerMsgDefine class for IDs the server sends and a ClientMsgDefine class for IDs the client sends. Splitting by direction matters because a feature usually has two different numbers. PAY is 500 inbound and 600 outbound, and DYNAMIC_ACTIVITY is 215 inbound and 118 outbound. A matching name in each class reads naturally at both the call site and the handler site.

I considered local const fields in each service. They would not stop two services from drifting apart on the pay IDs, which they share. An enum is also possible, but RegistCustomCallback, UnRegistCustomCallback and SendCustom take plain integers, so every call would need a cast. Plain const ints keep the call sites clean and compile to exactly the literals used today, so there is no change at runtime.

The main risk is a value mismatch. Each constant has to equal the old literal exactly: 215 and 118 for dynamic activity, 500 and 600 for pay, and, in the other services, 213 and 116 for world trend, 218 and 110 for market, 1006 and 557 for set photo, and 421 and 327 for talent book. The hero-evolution service listens on 402 and sends on 317. Those two are different features, so they get different names, cultivate for 402 and evolution for 317, rather than being forced into a pair. Every register and its matching unregister must use the same constant. Otherwise Stop leaves a stale handler behind, and a later reply could reach a panel that has already been torn down. I will keep the current register and unregister placement exactly as it is, since this is a naming change only.

This has to cover every service that hard-codes these IDs, including the shop, world-trend, market, hero-evolution, portrait and talent-tree services, as well as any others a search of the project turns up. I will search for SendCustom, RegistCustomCallback, UnRegistCustomCallback and ContainsCustomCallBack calls that still pass numeric literals. Comments that mention raw numbers can stay as they are, since they still describe the same values.

A test should check the value of each constant in both classes against the literal it replaces, so a later edit cannot silently renumber a channel. An integration check for the activity panel should confirm that a request sent on the client activity ID gets its reply delivered to OnActivityEventHandler. After Stop, neither the activity handler nor the pay handler should still be registered.